The nextLevel label assignment in LanguageManager ends in a stray doubled semicolon. It compiles, but it is noise that linters flag and readers stumble on. Clean it up as part of a broader tidy-up of redundant syntax, with no change in behaviour.

In LanguageManager, the assignment of nextLevel.text from the current language's contentLanguages.nextLevel ends with "; ;". C# treats the second semicolon as an empty statement. It does nothing, so the label text is already correct, and the only problem is readability and analyzer warnings. The fix is to drop the extra semicolon. I do not touch the neighbouring assignments or the comment about the two strings joined by a space with fixed word order. That fixed order is a real localisation limit, but it is a separate concern and not part of a syntax tidy-up.

The same kind of cleanup goes into other classes at the same time. UIEffect has a doubled semicolon after StartCoroutine, and elsewhere there are redundant casts and new Vector3(1,1,1) in places where Vector3.one reads better. None of this changes the values that get computed. No new test is needed. It is enough that the project compiles and that the label still shows the localized nextLevel string.